The picker popup that links a request passes the `element` query-string value back to the opener through a `javascript:` link. It inserts the value as-is. Ids containing quotes, backslashes, percent signs, spaces or non-ASCII characters break the link or reach the opener altered. The value should round-trip exactly, and it should be handled the same way as in the other selection popups, where the same problem remains.

Right now `SelLnkReq` builds `hlDLnk.NavigateUrl` and each row's `hlb.NavigateUrl` by concatenating `ViewState["element"]` directly into a single-quoted argument of `effect_linkrequest`. Any quote or backslash in the id ends the literal early. The sibling pages (`SelCreatedBy`, `SelReqStatus`, `SelChgStatus`, `SelAbsenceStatus`, `SelRequestedBy`) already apply `HttpUtility.JavaScriptStringEncode`. That still isn't enough, because a `javascript:` URL is percent-decoded before the script runs. A literal `%27` or `%5C` in the id is decoded into a quote or backslash after the JS encoding has been applied, and a stray `%` can make the URL fail to decode at all.

So I layer the two steps in one consistent order. First I JS-encode the value, then I `Uri.EscapeDataString` the result. The browser's URL decode then restores exactly the JS-escaped text, and the JS literal evaluates back to the original id. Applying only URL escaping would still leave quotes unescaped once decoded. I apply the same wrapper at every `effect_*` call site that takes the element, both the clear links and the row templates, so the popups behave alike. I call `.ToString()` on the ViewState value, which assumes `LayUtil.GetQueryString` never returns null. That probably holds but needs a look. A test should open each popup with an element id containing `'`, `\`, `%27`, a space and a non-ASCII character, then assert that the opener receives the identical string.